The alarm settings page records a security audit entry for Save and for clearing all active alarms, but that entry does not reflect what actually happened. A save rejected for an invalid draft (for example, a maximum history count of 0) shows "保存失败: …" in the status text, yet it is audited as a success. A failed clear-all shows "清除失败: …" and is also not recorded as a failure. The audit trail needs to show a failed result with the error message in both cases. The visible status text and toast behaviour should stay as they are.

Today the save command handler builds an audit entry with `AuditResult.Success` and calls `Save()` inside a try/catch/finally. The catch marks the entry failed and rethrows. The finally clears `_isSaveCommandBusy` and logs the entry. But `Save()` is an expression-bodied method that hands `SaveOperationHelper.RunAsync` to `AsyncUi.FireAndForget` and returns at once. So the command's try block never sees a failure. The helper itself catches the exception and turns it into status text through the error-message factory and `setStatus`. The audit is therefore always logged as Success. It is also logged, and the busy flag released, before the save has actually finished.

The fix has two parts. The fire-and-forget boundary has to move up into the command handler, so the try/catch/finally runs inside the async work. And the save itself has to report failure to its caller. I'll turn `Save` into `SaveAsync` returning a Task, keeping the `PermissionCommand("Alarm.Config")` attribute, and await the helper in it. Changing how `SaveOperationHelper` handles exceptions would affect every other caller, so I'll leave it alone. Instead, the error-message lambda can record the exception in a local before building the message. After the await, if that local is set, I rethrow it with `ExceptionDispatchInfo.Throw` so the original stack is kept. The status text and toast are still produced by the helper exactly as before. The command's catch then sets `AuditResult.Failed` and `Detail`. Only after the save settles does the finally release `_isSaveCommandBusy` and log the entry. `ConfigureAwait(true)` keeps the continuation on the UI context, since `StatusText` is touched there.

The rethrow from the command's catch now happens inside the delegate given to `AsyncUi.FireAndForget`. I still need to check how that helper surfaces faults, probably by logging under the "AlarmSettings.Save" tag. The user-facing message should come only from the save helper's status and toast.

Clear-all is simpler. Its catch sets `StatusText` and logs a warning, but then swallows the exception. Whatever wraps `ClearAllActiveCommand` and writes the audit can't tell that it failed. Adding `throw;` after the status and log lines lets the failure reach that wrapper while keeping the "清除失败: " message. It does mean `ClearAllActiveCommand.Execute` now throws to its caller, so I should check that binding callers tolerate that.

The tests should pin down two cases. First, an invalid draft (`MaxHistoryCount = 0`) still shows "保存失败: 报警保留条数和延时配置无效。", leaves machine.json unchanged, uploads nothing, and produces exactly one audit entry with `AuditResult.Failed`. That assertion is synchronous, so it probably relies on the validation failure finishing without a real thread hop. Second, a clear-all where an `AlarmChangedEvent` subscriber throws `IOException("看板离线")`. It should throw `IOException` from `Execute`, show "清除失败: 看板离线", and record a single audit entry that is Failed with detail "看板离线". Both tests need a recording `ISecurityAuditService` registered through the test host's configure hook.